The method in the Konten class that reads an account and its ledger entries is hard to follow because of throwaway variable names. The three account collections are called rwkonto1, rwkonto2 and rwkonto3, though they hold debtor, creditor and general-ledger collections and not single accounts. The loop counter over ledger entries is just x, even though its value ends up as each row's POS. Please give these names that say what they hold, so the code reads clearly to anyone maintaining it. Behaviour must not change.

The code switches on kontoArt and fetches the matching collection from fibuWJ: m_Debitorkonten, m_Kreditorkonten or m_Sachkonten. It then indexes that collection by kontoNummer.ToString() to get rwKonto. The locals are named rwkonto1, rwkonto2 and rwkonto3. That misleads, because they hold whole collections of type RwDebitorkonten, RwKreditorkonten and RwSachkonten, and the name rwKonto is also used for the single account picked out of them. Further down, a counter x is passed to rwKontenblatt's indexer while the indexer returns 0. It is written into zeile.POS when the booking date passes the DatumEnde check, and it goes up by one on every pass whether or not a row was added.

I'm renaming them to debitorkonten, kreditorkonten, sachkonten and position. The collection names follow the KontoArt cases and the collection types, so each branch reads on its own. Position matches what the counter is used for: a place in the ledger sheet that is also stored as POS. Each case declares its own local, so the new names must not clash with each other or with anything else in the method. They are only in scope within the switch and the block that holds the loop.

The code first creates a new collection object and then overwrites it straight away with the one from fibuWJ. That is wasteful, but I'm leaving it alone. This is a rename only, and I don't know whether those constructors have side effects worth keeping. That can be a separate cleanup after someone checks. The loop keeps the same start value, the same increment and the same condition, so POS values stay exactly as they are.

Nothing outside this method uses the renamed locals, so nothing else needs to change. For a test, running the lookup once for each KontoArt should return the same account as before. Reading a known ledger sheet should give the same rows with the same POS values, including gaps left by entries after DatumEnde.